The board-rendering code uses names that mislead readers. The string that IsBoard hands back is used as the board's heading, yet the local that holds it is called "owner". The font-fitting routine uses "height1", "mine", "size0" and "hi2", which say nothing about what they hold. Anyone changing the fitting logic or the heading has to work out what each one means first. The names should say what the values are: a title, a per-line size, a base font size, and the chosen font size. What the board draws must not change at all.

Right now the render path calls GroupBoardPlugin.IsBoard(_sign, out string owner) and then builds the heading from Safe(owner ?? "To-do"). Its comment even says "the owner string from IsBoard becomes the title". So the value is a title, and the name says otherwise. Someone reading it could think the board shows a player name. I want to rename it to title and cut the comment down to say that. The hover patch has the same out variable and passes it to HoverInfo, so I'll rename it there too and keep the two places consistent.

The fitting code has the same problem. height1 is the rect height divided by (lines + 2.2) times 1.18, which is roughly the size that one text line can have. mine is that value scaled by CurrentText, and it is the starting font size for everything after it. size0 is the font size that finally goes into text.fontSize. hi2 is the upper bound for the float bisection. I'll use lineSize, baseSize, fontSize and hi. The arithmetic stays exactly as it is: the cap is still lineSize times Mathf.Max(MaxGrow, CurrentText), the task-count search still starts from the base size, and the ten halvings still narrow the range between the base size and the cap.

The rename to hi needs a check. An int hi already exists as the upper bound of the task-count search, the loop that computes trial = (keep + hi + 1) / 2. As far as I can see, that one is declared inside the block that runs only when the full message fails to fit. The float is declared inside the else branch of the later cap check. The two are sibling scopes, neither encloses the other, and C# allows the same name in sibling blocks. If the int turns out to be declared higher up, the compiler will reject the float, and I'll have to pick another name. A build settles it.

I'm not taking this chance to restructure anything, for example pulling the two searches into helpers. The goal is readability without any change in behaviour, and a rename is easy to review line by line. Moving code around would mix in risk that a reviewer would then have to check separately. The fallback in the catch block, which resets to the base size, and the final assignment after the loop both just pick up the new names. The comment explaining why the size is set after fitting still holds.

There are a few similar misnomers in the same spirit elsewhere. A texture named green is actually an amber or brown colour (0.50, 0.37, 0.16). In the task list, barrier and barrierBelow are true when a task can move up or down inside its group. That is the opposite of what "barrier" suggests, so canMoveUp and canMoveDown fit better. I'll fix those in the same pass.

No behaviour should change, so a test only needs to confirm that. The heading for a board with a title and for one without ("To-do") should be the same as before. For a fixed sign size and task list, the chosen fontSize and the number of tasks kept should also be the same. It's worth covering the case where everything fits at the cap and the case where bisection runs. Beyond that, a clean compile is the main check, mostly because of the reused hi.